When a G5L drive keeps answering an FFT block request with the busy transfer state, the FFT transfer loop re-requests that block forever and the motor setup hangs. The transfer should give up after a bounded number of busy replies and fail with an error, so setup stops cleanly.

Right now each FFT block is fetched in a do/while loop. It sends the FFTTransfer GCommand for block i through ExecuteCommand and repeats for as long as OnlineMotorSetupErrorHelper.CheckFFTTransferError reports the last response byte as busy. Nothing bounds that loop. A drive that is stuck in busy keeps the caller spinning, and each pass also costs whatever pause CheckFFTTransferError applies. My fix is a per-block counter with a constant limit. Once that many busy replies are accepted, the next pass throws OnlineMotorSetupException("FFT transfer busy error") and sends no further request.

I count per block, not across the whole transfer. One slow block shouldn't use up retries that later blocks need. The counter resets for each block. Throwing fits how the rest of this flow reports failures. A test should fake a drive that starts the FFT but returns busy on every transfer block. It should check that Execute throws OnlineMotorSetupException well within a timeout and that no FFT value is left set.